In the timesheets view model, the handler behind PreviousSelectedWeekCommand names its cast picker argument `params0`, which is unclear and reads like a placeholder. Readers should be able to tell at a glance what the variable holds, with no change in how the command behaves.

PreviousSelectedWeekCommand takes the selected item, casts it to CustomPickerParams, and stores it in a local called `params0`. It then checks that SelectedIndex is at least zero and, if so, casts SelectedItem to WeeksModel. From that week it sets PreviousSelectedDate, PreviousSelectedWeek and the Text of PreviousWeeklistAutoSuggestionbox. The trailing digit in the name says nothing about the value, so I'm renaming the local to `pickerParams` in its declaration, the null-conditional index check, and the SelectedItem cast.

This is purely cosmetic. The null-conditional check stays as it is, so a null argument or a negative index still skips the block. No test should need to change. Other commands in this view model may use the same `params0` pattern, and I want to check them so the naming stays consistent. Those other changes belong in the same pass rather than being folded into this handler.